The vehicle screens handle the "no card on file" state inconsistently. One view model checks for a no-card status, while another treats a status of None as meaning no card. As a result, the auto-pay no-card popups may not appear when a customer has no payment card. Both screens should recognise the same no-card status so that customers get the right prompt when they turn auto-pay on or off.

In the vehicle list view model, the branch that checks for auto-pay on a VRM runs when cardStatus equals CardStatus.NoCard. The add/edit vehicle view model instead shows AutoPayDisableNoCardPopup or AutoPayEnableNoCardPopup when the status is CardStatus.None. That makes two different ideas of "no card". The CardStatus enum is probably being renamed or reworked elsewhere to use a No_Card member. Both checks should compare against that one member and not against None, which probably means "status unknown" rather than "no card". I still need to check how the card status is produced from the API response so that No_Card really maps to the no-card case.

I am also adding a public Response property, initialised to a new APIResponseModel, to the list view model. Before relying on it, I need to confirm which callers populate it. A test should check that a No_Card status reaches the no-card branch in both view models and that None no longer triggers the no-card popups.